The Imaging view's image windows have almost no automated coverage. Nothing checks opening bmp, jpg, tif and kim files at their true size, telling gray files apart by content, click-zoom and drag-pan with the position in the status bar, Save As into another format, closing a shipped image with its save prompt, or printing to PDF. The existing file-dialog helper is also unreliable under Mono, and saving over a file left by an earlier run can raise an overwrite prompt that stalls the tests. I want these behaviours covered by tests that run unattended and repeatably.

Today the imaging tests drive modal dialogs through OnModal, which starts a 100 ms timer and runs an action on the next modal form. It returns nothing, so a caller has no handle on it. AnswerFileDialog uses OnModal to pick the filter in the first combo box, type the path into the second, and press the form's AcceptButton at once. Under Mono the file dialog's file view is still building thumbnails at that moment, and an accept that arrives mid-build is probably where the flakiness comes from. The save tests also write to fixed paths such as settings.ini and saved.bmp, so a file left from an earlier run brings up an overwrite question nobody answers.

For the dialog, I reach the MWFFileView control by type name, since it is not a public type, and call its non-public StopThumbnailCreation through reflection. Then I press Accept from a second, one-shot 700 ms timer rather than straight away, so the view can settle. This relies on a Mono internal. But the alternatives are to keep retrying the click or to sleep on the UI thread, and both are worse: a sleep blocks the very message loop the dialog needs. For the overwrite prompt I delete the target file before each save rather than teaching the helper to answer a prompt that may or may not appear.

OnModal will return its Timer. The shipped-image test needs this. It closes a shipped window three times, answering Yes, then No with "Don't ask again" ticked, and the third time expects no prompt at all. If nothing is ever shown, the pending timer would otherwise stay armed and grab whatever modal comes next. So after Close and Application.DoEvents I stop it, and I assert whether the prompt was a frmAskSaveOnClose according to the answer. The Yes branch nests an AnswerFileDialog inside the prompt handler to save as bmp. The saved file is deleted once before the loop, since only that branch writes it.

The new tests go in their own class, ImageWindowTests, which wraps an ImagingTests instance and disposes it. Because each test builds a fresh fixture, ShowImagingView must recreate the view when the old one is disposed and not only when it is null. Otherwise a second test probably gets a dead form. Test images come from CImageProcessing.NewBitmap as one byte a pixel. Kim files go through SaveKimImage, and the other formats go through a full-colour copy saved with the matching ImageFormat. The Pixels helper therefore has to redraw a bitmap into the requested format before LockBits when the formats differ, or saving a bitmap of another format probably fails.

The tests pin down the following. Each format opens at its exact size, with a width that differs per extension, and its path as the window title. Reopening made.bmp does not add a window. A hand-written uncompressed 8-bit gray TIFF, a jpg, a kim and a text file named .kim give the status codes 0, 1, 2 and 3 from OpenImage. A left click doubles a 320×240 picture to 640×480, a right click halves it, and toolbar button 4 zooms it again. A drag from (100,100) to (60,70) scrolls to (-40,-30), keeps the size, and leaves "( 30,35 )" in m_panel2. The Window menu lists the child.

Save As into saved.kim must reopen as IMAGE_OPEN_KIM at 64×48 and retitle the window. The shipped image must decode to "0123456789012", and the bmp saved from the Yes branch must be 640×480. Print must produce a new PDF under the Personal folder, checked from one second before the menu click.